Across the UI, language checks compare GlobalParam.langage against a bare 0 to mean Japanese. That magic number is hard to read and easy to get wrong. The Japanese/English branching should instead be expressed through a named language value, with behaviour unchanged.

Right now DansionSelectController decides between Japanese and English text by testing GlobalParam.langage == 0. This happens in generateUnitPlate, for the dungeon name and floor text, and in the high-summon confirmation text. The same literal 0 is repeated in UnitSprite, DropItemMove, GameOverControoler, HelpControoler, ArratWindow, BunasWindowControoler, TyutorealControoler, StockCkecker and others. Nothing in the check says that 0 means Japanese.

I'll compare against (int)Langage.JP. Changing the type of GlobalParam.langage itself would ripple into PlayerPrefs persistence and every assignment, so I keep it an int and only name the value. The cast keeps every comparison numerically identical, provided JP is 0 in the enum; I still need to confirm that. Negated checks such as != 0 in TyutorealControoler need the same treatment. A quick test is to switch langage between Japanese and English and confirm the dungeon and summon texts come out the same as before.